The game's test suite hard-codes item ids and other game numbers as bare literals: 2000201 for the battery pack, 9000201 for the first bomb, 1000101 for money, the count of maps, home menu button indexes, and so on. A reader cannot tell what 2000201 means without looking it up. If a master-data id or a game setting ever changes, the tests break quietly or start checking the wrong thing. The tests should refer to these values by the same names the game itself uses, so they stay readable and follow the game's settings.

In the option and ad tests, the battery pack is written as 2000201 wherever the reward ad or the gift flow grants it. That happens in the failed-fetch check, the successful reward check, the saved userItemDataList lookup and the gift total. The first bomb is written as 9000201 when the bomb select flow is set up, and money as 1000101 when the gift payout is checked. Other test files repeat the same pattern. The main scene tests use 2000201 and 9000201. The home scene tests use 4030301 and 3030301 for the bridge blueprint and bridge parts, and 12 for the rapid-create yield. The master data test uses 3040301 for frozen parts. The scene builder uses 6 maps and bare button indexes 0, 2 and 4.

The problem is not wrong behaviour. The intent is hidden, and these numbers duplicate facts the game already owns. When the game defines a value, the test should read it from the same place, so that both move together.

I will put named values in GameSettings for each id and setting that the tests use: BATTERY_PACK_ID, BOMB_1_ID, MONEY_ID, PARTS_BRIDGE_BLUEPRINT_ID, PARTS_BRIDGE_ID, PARTS_FROZEN_ID, RAPID_CREATE_AMOUNT and FINAL_MAP_ID. The test file already reads GameSettings.REWARD_AD_COOL_TIME, so that class is the natural home. For the home menu buttons, an enum on HomeSceneController called MenuIndex fits better than more integers, since the badge wiring is about which button a badge belongs to. The game code that uses these literals today probably needs to switch to the names as well. Otherwise the names would only live in tests and could drift from what the game actually uses. I will check each call site in the game.

I am deliberately leaving some literals alone where I have not settled on a name yet. Examples are 4010302, 4020302, 5010101 and 5010201 in the home and main scene tests. A half-named id is still clearer than a wrong name.

Each named value must equal the literal it replaces, so no assertion changes meaning. Concretely, BATTERY_PACK_ID must be 2000201, BOMB_1_ID 9000201, MONEY_ID 1000101, PARTS_BRIDGE_BLUEPRINT_ID 4030301, PARTS_BRIDGE_ID 3030301, PARTS_FROZEN_ID 3040301 and RAPID_CREATE_AMOUNT 12. FINAL_MAP_ID has to be 6. That matters because the map loop runs from 0 up to but not including it, and the sprite ranges start at 1 and produce that many entries. The MenuIndex values must map MCParts to 0, ItemNormalCreate to 2 and PandoraParts to 4. The casts to int are needed where these values index the buttons array.

The existing assertions are the check. The reward ad amount of 2, the gift totals of 300 money and 3 battery packs, the bomb count dropping to 0, and the bridge parts count of 1 should all still pass unchanged. If any of them fails, a constant has the wrong value.